When the create-profile popup opens, the API field is prefilled from an endpoint address written inline in the page code. Other literals in the app are moving to shared configuration. The default endpoint for new profiles should come from that central setting, so changing it does not mean editing page code.

Right now, opening the create-profile popup clears the name and token fields and writes a fixed endpoint string into NewProfileApiTextEdit before setting CreateProfilePopup.IsOpen. The same cleanup of hardcoded values is happening elsewhere. The login page model's about text is moving to Config.About. Scanner action names and symbology codes are moving to named constants. This page should follow the same pattern. I'll read the default from a Config member in TalveDex.Utils, so the page needs that using directive. Config is already used for the app version and the device GUID, which makes it the natural home. A page-local constant would keep the value scattered across pages.

The Config member needs to hold exactly the old address, so the prefilled text does not change for users. The name and token fields still start empty. A simple test should open the popup and check that the API field equals the Config value and that the other two fields are empty.